The array volume data contract reports its capacity and count fields (total, used and free space in MB, snapshot space, LUN and snapshot counts, storage pool id) to the generic field machinery as 32-bit integers, although several of them are stored as 64-bit values. Large arrays can exceed the 32-bit range, so these values risk being mishandled. The field metadata should describe them as 64-bit. The volume entity property should also use the `CvEntitiesDataContract` entity type that related contracts are moving to, so that all of them share one entity definition.

This class exposes its fields two ways. One is ordinary properties with XML and data-contract attributes. The other is a generic accessor layer: a getter and setter keyed by numeric field id, a field-definition lookup that switches on a bucket and then on the id, and `getAllFields`, which lists every `Fdef`. The backing fields for `totalSpaceMB`, `storagePoolId`, `lunCount` and `usedSpaceMB` are declared `long`. Yet the lookup and `getAllFields` both describe those fields, and also `totalSnapSpaceMB`, `snapProtectSnapshotCount` and `freeSpaceMB`, as `PrimitiveType.Int`. Only `snapshotUsedSpaceBytes` is already described as `PrimitiveType.Long`.

The metadata does not match the data. Any consumer that relies on the `Fdef` type to serialize, parse or validate will treat these values as 32-bit. A volume or pool with more than about two petabytes expressed in MB, or a very large storage pool id, can then be truncated or rejected. I have not checked the backing field types of `totalSnapSpaceMB`, `snapProtectSnapshotCount` and `freeSpaceMB`. They are probably `long` like their neighbours, and I need to confirm that so the descriptor and the storage agree. Describing them as `Long` is harmless either way, because an int value fits.

I could narrow the fields to `int` to match the metadata, but that gives up range the model already has, and the problem is capacity growth. Widening the descriptors is the smallest change that makes the metadata true. The field ids, names and the two boolean flags stay the same, so the wire identity of each field does not move. Only the declared primitive changes. I have to update both places that describe each field, the per-id lookup and `getAllFields`, or the two will disagree.

The second part is the entity type. `volumeEntity` is typed as `NorroFenDataContract.ArrayVolumeEntity` in the backing field, the property, the null-default branch of the getter and the cast in the setter. Related contracts are moving their entities to `CvEntitiesDataContract`, for example `GenericEntity`, which moves out of `ZalviMex`. This property should follow so that callers pass one entity type throughout. All four spots have to move together, or the setter cast will throw `InvalidCastException` when it is handed the new type. I also need to check that `CvEntitiesDataContract.ArrayVolumeEntity` exists with a public parameterless constructor, since the getter creates a fresh instance when the property is null. Any remaining references to the old type elsewhere need a look too.

Other contracts describe the same attribute names, such as `totalSpaceMB`, `usedSpaceMB`, `freeSpaceMB`, `lunCount` and `snapProtectSnapshotCount`, and they are widening theirs at the same time. Keeping this class consistent with them matters, because a field that is 64-bit in one message and 32-bit in another invites mismatches when data flows between them. The getter for `volumeEntity` keeps its existing rule: a null entity yields a new default instance and reports the field as unset. The setter for a field that arrives as a boxed `long` should still work. Where a field's setter casts to `long`, a boxed `int` would fail, so I should check what the generic layer hands in once the type says `Long`.

A test should ask the lookup for each affected id and assert that it returns `PrimitiveType.Long` with the same name and flags. It should assert that `getAllFields` carries the same types, so the two stay in step. It should set and read back a value above the 32-bit maximum through the generic setter and getter. For `volumeEntity`, it should check that assigning a `CvEntitiesDataContract.ArrayVolumeEntity` through the field id round-trips. It should also check that a null entity still returns a default instance and false.